Search results crash when a message summary has no sender address or no preview. Graph can leave these fields null, and today formatting dereferences them. The formatter should instead show the sender's name alone, omit the preview line, and keep listing the other results.

Right now MailFormat's search listing checks summary.Preview.Length > 0, and Who checks a.Address.Length > 0. Both assume the strings are non-null. Graph can return a sender with a name and no address, or a message with no preview, and then these checks throw. The whole search result is lost because of one sparse message. The fix is to use a pattern match, is { Length: > 0 }, so that null and empty take the same path. A null address then renders as the bare name, as the existing comment already promises for empty addresses, and a null preview drops the Preview line. I prefer this to coalescing to empty at parse time because the formatter should tolerate whatever reaches it.

The test in MailFormatTests should build a summary with MailAddress("Ann", null) and Preview = null. It should assert the output ends with "From: Ann | Subject: ..." followed by the id, conversation and flags lines, with no Preview line after them. Other nullable fields are worth a look later.